The device tree helper class does not fit how the rest of the tree code uses it, and the project probably fails to build because of it. Tree code elsewhere calls the lookup, node-insertion and loading-placeholder helpers directly on a node collection, but they can only be called as ordinary static methods today. The text lookup for a placeholder's load option also names a "more" option that does not match what the load-option enum defines. I want these helpers callable on the collection itself and the "加载更多" text mapped to the right option, with behaviour otherwise unchanged.

DeviceTreeFunction is a plain public class, although its summary calls it static helpers whose only shared state is the cached icon images. Its tree helpers take the node collection as the first argument. These are BindReginWithGroupDataList, both GetCurrentCameraItem overloads (by id and by OrganizationDeviceItem), SetLoadingLast and RemoveLoadingItem. Callers that write something like children.SetLoadingLast() or data.GetCurrentCameraItem(id) therefore cannot resolve. Also, the switch that maps a load option to its label matches AddGroupModel.LoadOpetion.More. The enum member for that option is probably called LoadMore, which is the name the new TreeNodeType constants use for value 100. If so, that case does not compile.

I'll make the class static and put `this` on the collection parameter of those five methods. That turns them into extension methods on ObservableCollection<CameraItemVM>. The alternative is to rewrite every caller to the static form. That touches more files and reads worse in code that already chains on the children collection. Existing calls of the form DeviceTreeFunction.RemoveLoadingItem(list) still compile, so nothing else is forced to change. In the label switch I'll rename the case to LoadMore. The label it returns, "加载更多", stays the same, as do the Loading and Reload cases and the "加载中" fallback.

A static class cannot hold instance members. Before I mark it static I still need to confirm that every member, including the cached icon image fields and properties, is already static. I also need to check that nothing anywhere does new DeviceTreeFunction() or derives from it. Extension syntax also permits a null receiver. RemoveLoadingItem already returns early when Children is null or empty, so that stays harmless. SetLoadingLast's comment only promises that an empty list gets no placeholder, so its null handling needs a look. The remaining methods should be checked against names on ObservableCollection or LINQ that could shadow or collide with them.

A test should pin down a few things. The project builds with both calling styles. GetCurrentCameraItem finds a node by id and by OrganizationDeviceItem either way. The load-more option still maps to "加载更多". RemoveLoadingItem on a null or empty collection leaves it untouched. SetLoadingLast on an empty list adds no placeholder.